The client's local SQLite catalog persistence no longer lines up with the shared catalog library. The CQL parser environments have been reorganised into a local (client) side and a server side, and row-to-object conversion now needs to be told how object content is encoded. Server stores already read content as text by default. The client store should do the same: parse CQL for the local environment, read objects, tags and indexes as text-encoded content, and keep returning 0 when a scalar count query yields nothing. The client needs to build and read its own database again.

Right now both constructors of the client persistence class create the CQL parser with `Environment.SqlClient`. The count path checks the scalar result with the `IsNull()` extension. Every row conversion calls the builder's `FromDataRow`, `TagFromDataRow` or `IndexFromDataRow` with only the row: in `ConvertRowToCatalogObject`, `ConvertRowToTag`, `ConvertRowToIndex`, and the inline `CatalogObjectBuilder.ForClient(...)` projection around the root query. The server SQL and Oracle stores are moving from `Environment.Development` to `Environment.SERVER`, and the SQL store's default serializer is moving from Binary to Text. The client naturally maps to the local environment.

I'll pass `CatalogObjectBuilder.ContentTypeSerializer.Text` explicitly at every conversion site rather than relying on a default. The server stores switched their defaults, and an explicit argument keeps the client's choice visible and independent of whatever default the builder carries. I still need to confirm that text is actually how the SQLite persister writes content. If it stores blobs anywhere, reading them as text would garble objects silently. The inline projection builds a fresh builder instead of using `_objectBuilder`. I'll leave that structure as it is and only add the serializer. `ConvertRowToCatalogObjectJustHeader` may not touch content at all; whether it needs the argument still needs a look.

For the null check I'll call the static `Utils.IsNull(result)` instead of the extension, which probably no longer suits the common library. `ExecuteScalar` can hand back either a null reference or a database null when no row matches. I need to verify that the static helper treats both as null, or the count path would try to convert a DBNull instead of returning 0.

Callers elsewhere in the client that construct `Cql2SqlParser` or call the builder's row methods probably need the same treatment, so I'll search for them. Tests should cover several things. A round trip through SQLite should write an object with tags and indexes and read it back with identical content. A count on an empty result should return 0. A representative CQL query should still turn into SQL that SQLite accepts under the local environment.